Two test methods in the rule tests start with a "J26_" prefix. The other tests in the class read as plain sentences about behaviour, and these two don't. The prefix is unclear to anyone reading the tests or the runner output. Rename them so their names describe behaviour only, matching the rest of the suite.

In RuleTests, the serializer round-trip theory fed by the Serializers member data and the fact about the mock and iCloud save servers both carry a "J26_" prefix. What that prefix refers to is unclear. The rest of each name already says what the test checks, so dropping the prefix loses nothing, and the names then read like ordinary behaviour sentences. I'm renaming rather than adding a trait or category, because nothing here depends on that tag for filtering. That is probably true, but I still need to check for CI filters or scripts that select tests by name.

The bodies, the MemberData source and the theory parameters stay exactly as they are, so coverage doesn't change. No other files are changing alongside this one. I should search the project for any remaining "J26_" references so every rename lands together and nothing points at the old names. No new test is needed; the existing ones just keep running under their new names.